The dragon palace task-info and tiger-info success events currently use IDs 800000260 and 800000261, which sit in the older block rather than next to the other dragon palace events. They need IDs that fit the rest of that group, so handlers and dispatchers line up.

Right now DRAGONPALACE_TASKINFO_SUCCESS is 800000260 and DRAGONPALACE_TIGERINFO_SUCCESS is 800000261. Those sit in the older 8000002xx sequence, right before UI_OPENORCLOSE_WITHMODEL (800000262). Meanwhile DRAGONPALACE_HUNT_SUCCESS (800001171) and DRAGONPALACE_SHOPINFO_SUCCESS (800001172) already live in the 8000011xx block. Probably other dragon palace code, or a generated event list elsewhere, now expects these two events in that block. I'm moving tiger info to 800001173 and task info to 800001174, continuing after shop info. I'm keeping the order tiger then task as intended, even though the declarations list task first.

Before I commit the values, I need to check that 800001173 and 800001174 aren't already used by another constant, since a silent ID clash would send events to the wrong listeners. I also need to find any place that hardcodes 800000260 or 800000261 instead of using the names, including any server- or config-side mapping, and update those too. Nothing that registers by name should need to change. A test should assert that all event IDs are unique and that these two names resolve to the new values.